The fuselage drag coefficient in an aircraft's configuration does nothing today. An aircraft rolling down the runway under thrust keeps speeding up, with nothing from the air pushing back on its body. The configured fuselage drag should slow the aircraft in proportion to air density and the square of its speed, so it settles at a sensible top speed. A test should confirm that the speed levels off where the numbers predict.

The runway test fixture builds a 1000 kg aircraft on three wheels with one engine. It never sets FuselageDragCoeficient, and the physics update never reads it. Each step adds gravity in body axes and the engine and wheel forces, but no aerodynamic resistance on the body. The state update already works out ISA density inline from altitude. So I plan to pull that formula into a helper that takes altitude in feet and converts it to metres. The force step can then use 0.5·rho·v²·C along the negative body-frame air velocity, scaled by dt like the weight force and applied at the body origin. I keep the area inside the coefficient rather than adding a separate reference area. That keeps the configuration to one number. The all-drag-off flag has to zero this force, and I only normalise the velocity when the drag is above zero, which avoids dividing by zero at rest.

In the test I let OnRunway take an optional fuselage drag that defaults to 0, so the existing tests behave as before. For the new case, the fixture's thrust less rolling friction is 2943 − 196 = 2747 N. Balancing that against drag at 20 m/s at sea level gives C = 2747 / (0.5 × 1.225 × 400) ≈ 11.21. After 30 s the ground speed should sit within 19.8–20.2 m/s. That pins both the v² form and the density value.